The total play time entry in the statistics popup shows a wrong first figure. Once play time passes a day it shows total hours where the days count belongs, so a day and two hours looks like 26 plus 2 hours. It should show days, hours and minutes that agree.

The statistics popup builds entry 20 from Defines.GetRemainTime(UserData.Instance.statistics.TotalPlayTime), which gives a TimeSpan. It formats it with Defines.TimeFormat[2], passing (int)ts.TotalHours, ts.Hours and ts.Minutes. The second and third values are component parts of the span. The first is the whole span in hours, so it also counts the hours that ts.Hours already shows. Since TimeFormat[2] takes three values and the last two are hours and minutes, I read the first slot as days. It still needs a look to confirm that. Under a day the error is hidden, because TotalHours and Hours match. Past a day, the leading number grows far too fast.

I could rewrite the string to show only total hours and minutes. But TimeFormat[2] is a shared format and probably serves other timers, so I keep it and pass ts.Days instead. A span of exactly one day should then show 1 day, 0 hours and 0 minutes. A span under a day should show 0 days. Very long play time should only raise the days figure. A test should check these three cases, including that the hours value stays below 24.